The ISO box parser currently skips over the whole payload of the sample dependency box, so callers get no per-sample information. It should read each sample's four flags: leading status, depends-on, is-depended-on and redundancy. Consumers need these to reason about sample dependencies, for example when seeking.

Right now, once the header is read and `end` is checked against `reader.Length`, the parser seeks straight to `end` and sets `IsComplete`. Everything between the current position and `end` is thrown away. The payload has no sample count of its own, so I can take the count as `end - reader.Position`, one byte per sample. Each byte holds four 2-bit fields, most significant first. I'll split every byte into `IsLeading`, `SampleDependsOn`, `SampleIsDependedOn` and `SampleHasRedundancy`, one byte array each. Four parallel arrays are probably simpler for callers than a packed struct.

I'll keep the final seek to `end` so the reader still lands in the right place. A box with no payload should give four empty arrays, not nulls. Tests should check that a known byte such as 0b01101100 splits into 1, 2, 3, 0. They should also check that the array lengths equal the payload size and that the reader ends at `end`.